Charging a bono from the client's bonos tab, and cancelling one, should stop depending on the insurer-control ("control mutua") logic and on the dedicated charges form. Today cancelling is refused when the bono has insurer charges, and charging is refused up front with "Este bono no se puede cobrar a aseguradora" or "sólo se puede cobrar a aseguradora" messages. Charging should go through the common payment-method dialog instead, pre-filled with the pending amount and the existing payment method. The existing prevision update should be told what the record looked like before the charge, so that dependent accounting stays consistent.

Right now the bonos tab has two extra gates. The cancel path checks `ServicioBonos.BonoConControlMutua` and refuses with a message about insurer charges. The charge path first calls `ServicioBonos.siSePuedeCobrarBono` with the `esAseguradora` flag, and when that fails it shows one of two mode-specific refusals. Only when it passes does it read the bono from the view and branch to `CobrarBonoAseguradora` or `CobrarBonoPrevisionCobro`. The amount itself is captured in `mostrarFormularioCobrar` through `Comun.Cobros.Formularios.frmCobros`, which needs `ejercicio.Value`, is loaded with `cargarDatos` and returns a `Resultado` through `obtenerDatos`. The tab also keeps a `using static` on that form only for this.

We want to drop the insurer-control concept and that form from this flow. So I take out both gates and flatten the charge method. It now reads the view row directly, computes the pending amount, returns silently on a zero total, and shows "El bono ya ha sido cobrado." when `importeCobrado >= total`. Otherwise it loads the bono and dispatches by mode. The existing caveats stay. An empty view result still throws on `Rows[0]`. A null total or null cobrado turns the pending amount into 0 through `Convert.ToDecimal`, and a null total is not stopped by the zero check. I am not trying to fix those here.

For the dialog I use `Comun.Facturas.Forms.frmFormaCobro`, the shared payment-method form. It is built with the client code and `AppContext.AppContext.Codusu`, and wrapped in `using` so it is disposed; the old form never was. In insurer mode I set the title to "Cobrar Bono a Aseguradora". The concept field is hidden because a bono charge has no free concept. `importeVisible` is seeded with the pending amount rounded to 2 decimals, falling back to `bono.ImporteReal`. When the prevision already has a `formapago`, it goes into `FormaCobro`. Anything other than `DialogResult.OK` returns null. The over-amount check stays the same: the entered amount must not exceed the rounded pending amount. `datosbonocobro` is then built from `fechaCobro`, `importeVisible`, `Cuenta` and `FormaCobro`. This also means the dialog itself no longer needs `ejercicio.Value`. The `(int)ejercicio` cast on the partial-charge path still does, though.

On the update side, `actualizarPrevisionCobro` gets the previous state of the prevision instead of the explicit `facturaDocumentos/generarCuentasCobro/generarBancos` flags. I fetch `prevcobroOld` with `ServicioCobros.buscarPrevisionCobro` after the optional `crearCobroParcial` and before overwriting total, dates, account and payment method. One thing needs a look: whether `buscarPrevisionCobro` returns a fresh object or the same tracked instance as `prevcobro`. If it is the same instance, the "old" copy would see the mutations and the comparison would be meaningless.

I am not going with a simpler option, keeping `frmCobros` and only removing the gates. That form takes the ejercicio and the aseguradora flag and is tied to the insurer-control flow we are retiring. The shared form is already used elsewhere, and it exposes the same four values we need.

Tests should pin down several things. Cancelling a bono no longer depends on insurer charges; the earlier check for charged or unpaid previsions still applies. In either mode, a bono with pending amount opens the dialog, with no upfront refusal. A pending amount of 59.994 pre-fills 59.99, and entering 60.00 is rejected with "Ha especificado un importe superior al importe del cobro". Insurer mode shows the insurer title. An existing prevision's payment method is preselected. A fully charged bono still shows "El bono ya ha sido cobrado.", and a zero-total bono still does nothing.